In ItemInstance, MultiplyModByRarity keeps the rarity-based bonus fraction in a local variable named just "i", which reads like a loop index and hides what it means. Rename it so the scaling logic is readable, with no change in behaviour.

MultiplyModByRarity starts a float at zero and returns modifierAmt unchanged for Poor. Otherwise it sets the float to rarityMultiplier times 1 for Common, 2 for Fine, and 3 for Shroomweave, Clockwork and Void. Then it adds the floor of modifierAmt times that float. The variable is named "i", but it is not an index. It is the fractional bonus that rarity adds on top of the base modifier. I'm renaming it to rarityBonus so the last line reads as "add the floored rarity bonus".

This is a pure rename inside one method, so nothing outside the method needs to change. I'm leaving the switch alone, including the three rarities that share a factor of 3 and the odd blank line under Shroomweave, so the change stays easy to review. A test should confirm the returned values per rarity are the same as before, especially that Poor returns the input as-is and that flooring is still applied to the product.